When a road-segment clone request is cancelled while one of its clone jobs is still running, that job can still finish and be counted. The next request can then receive segments that belong to the cancelled one, or the cancelled request's callback can fire. After a cancel, the stale job should be ignored. The next request should report only its own clones, and the cancelled callback should never run.

In CloneRoadSegmentLoader, StartClonningRoadSegment passes OnFinishingClonningRoadSegment straight to CloneAsyncGlobal.Current.AddCloneJob. A job that completes after CancelAllCurrentRequests still runs that handler against whatever currentCloneRequest is at that moment. So a new request "B" can pick up A's clone in currentClonnedRoadSegments. FinishCurrentRequest has the same weakness: it reads currentCloneRequest after each yield. It could invoke the wrong request's finishCallback, remove the wrong entry, or null out a request that has just started. I don't want cancellation to hunt down in-flight jobs inside the async cloner. Instead, I capture the request in a local when the job is queued, and the completion lambda checks that it still equals currentCloneRequest before forwarding. FinishCurrentRequest gets the same treatment. It captures the request before its first yield, calls the callback only if that request is still current, removes the captured request from cloneRoadSegmentRequests, and clears currentCloneRequest only if it hasn't moved on.

The test should pin the exact race. Queue A, step one frame so its job is in flight, cancel, queue B, then run frames. It should assert that the only result is "B 2", with no A callback and no A-length segment mixed in.